Several of the instruction-panel coroutines in this Unity script (movingi1, movingi2, movingi4, movingi5) each declare a local counter that is incremented on every step of the rising loop but never read. It adds noise and probably draws unused-variable warnings from the compiler or IDE. Clean these coroutines up so they contain only what they actually use, with no change to how the panels move, pause or show their follow-up elements.

Each of these coroutines moves a panel upward with Translate(0,1,0) once every 0.051 seconds until its local y reaches a target. For movingi1 and movingi2 that target is the yy argument; movingi4 stops at -62 and movingi5 at -120. After the loop they wait and activate other objects such as budi, delen or questionm. Alongside the loop each one keeps an int ii, set to zero and incremented once per iteration, but nothing ever reads it. It has no effect on loop conditions, timing or results.

The fix is to delete the declaration and the increment in all four coroutines. Another option would be to make the counter do something, for example cap the iterations so a panel that never reaches its target cannot loop forever. That would change behaviour, though, and this task is only about removing dead code, so I leave the while conditions alone. movingi1 keeps its separate counter uu for the blinking phase, because that one is used and is not part of this cleanup. movingi5 keeps its initial one-second wait before the loop.

Nothing outside these coroutines depends on ii, since it is local to each method. A check should confirm that each panel still rises to the same y at the same pace, and that the same objects become active after the same delays. It should also cover movingi1 when the starting y is already at or above yy: the loop is skipped and the blinking starts after the three-second wait, exactly as before.